The level data has changed and the tests still point at the old level numbers. The mission test reads level 15's missions, which probably no longer match what that level holds. The tests should check the level whose missions now match what they expect, so the suite passes and keeps guarding mission setup and unlock order.

Right now the test asks `MissionManager.Instance.GetLevelMissionInfo(15)` for level 15's missions. It expects exactly "L15_1" and "L15_2". It expects the first to have three aim collections, each with a count of 12, only "L15_1" active at rank zero, and a mission depth of 1 for `levelMissions[15]`. With the new level data these facts probably belong to a different level now. Other tests are shifting too: the bomb unlock reward moves to level 3, the magic tutorial to level 15, and the hard level with five tagged tries to level 20. So this looks like a level reordering rather than a change to how missions work.

I'll keep the test's shape and point it at level 17. Its missions are "L17_1" and "L17_2", and the first has three aims that each need 13. I'd rather not loosen the checks or read counts out of the data, because the test should pin real content. It should still check the sorted IDs, the aim count and per-aim value, that only the first mission opens at rank zero, and that the depth is 1, so a chained mission list would show up.